The private field that backs the SetPathCommand property in this KartaBadaniaChoicePath element has the cryptic name "ccp". It tells a reader nothing about what it holds. I want it renamed to match the property it backs, so the class is easier to read and maintain, with no change in behaviour.

The class keeps its ICommand in a private field called ccp. The private setter of SetPathCommand compares the incoming value with ccp using Equals and returns early if they are equal. Otherwise it assigns the value and raises OnPropertyChanged with nameof(SetPathCommand), and the getter returns ccp. Where the abbreviation comes from is unclear. Anyone reading the property has to work out that ccp is simply its backing store. Renaming the field to setPathCommand puts the relationship in plain view and follows the camelCase pairing that the other fields, such as kartaBadaniaChoicePath, title and pathType, already use.

This is a pure rename. The equality check, the assignment and the change notification stay exactly as they are. The field is private, so no other file can refer to it, and the only uses to update are the three places inside the property. Because behaviour does not change, no new test is needed. Existing checks should still confirm that setting an equal command raises no notification and that setting a different one raises SetPathCommand.